Two conversion helpers misbehave. Converting a value to sbyte through the generic conversion path does not parse values whose text form is a plain signed number, such as negatives. Separately, SetBytes ignores valueOffset when it works out how many bytes to copy, so it can read past the end of the source array. Both should produce correct results.

In the generic converter, the sbyte branch hands the object straight to ToSByte. I'm not certain which ToSByte overload that call resolves to, and it probably treats the input as a raw byte rather than as a numeric value. That means text like "-5" doesn't come out as -5. I'll first try sbyte.TryParse on value.ToString(), since that covers strings and boxed numbers whose text form is a signed value. Only if that fails do I convert to a byte with Convert.ToByte under InvariantCulture and reinterpret it through ToSByte, so byte-range inputs still map the way they did. A test should pin "-5", "127", and a value such as 200 taking the fallback path.

In SetBytes, valueByteLength starts as value.Length even when valueOffset is non-zero, so copying from an offset overruns the source. The usable length should be value.Length minus valueOffset. The size cap should also compare against that reduced length instead of value.Length. Tests should cover a non-zero offset both with and without size, and a size larger than what remains after the offset.